The server tests have no coverage of the pirates server's connect handshake or of how it matches replies to requests by command id. That test needs its own file, kept out of the build until the pirates server compiles, while still reusing the existing test helpers.

Right now ServerTests is one class in one file. The lobby social-application test finds a free port inline: it starts a TcpListener on loopback port 0, builds the lobby URL from the port it reads back, then stops the listener. The new pirates server test needs the same steps for its own fake lobby. It should sit in a separate file so it can stay out of the test build until Server/PiratesServer.cs builds. To make that work, ServerTests becomes partial, and the second file can then use the private static helpers such as homeThread and runUntil. I'm not creating a shared base class or a helper class, because partial keeps every test in the same xUnit collection, "engine loop", without touching anything else.

I'm moving the port probe into a static freePort helper, and the existing lobby test will call it. That test keeps its behaviour: it still builds an http://127.0.0.1:{port}/ prefix. There is a small race, since the port can be taken between probe.Stop and lobby.Start, but it is the same race as before. The new test should pin down the backend path, the SYN fields, and that replies arriving out of order are matched by cmd_id.